This file no longer builds against the current shared libraries. It keeps a using directive the code does not need and passes named arguments that the called helpers do not take. Make it compile again without changing which error messages and hints users see.

In the URL-not-allowed branch, the error is built from three translated texts: two parts of the message and a hint naming Application.DraritixCloud. The call then passes urlSegment again as attemptedValue, which the target probably no longer accepts. Further down, the failure built from messageHint and userErrorMessageNaturalKey passes retryable: allRecoverable ? true : null. That parameter is now named isRecoverable. The using for Draritix.Web.Core.Lists also looks unneeded. Sibling files are dropping the same import and adjusting to renamed members, so this is an API drift across the shared libraries.

My fix is to drop attemptedValue, since urlSegment already appears in the formatted second message part, and to rename retryable to isRecoverable. I keep the true-or-null value, so the "unknown" case still passes null and does not become false. Callers that branch on allRecoverable still need a look. A test should check that recoverability stays set when every failure is recoverable and stays null otherwise.